Opening a circle://conference/ link is handled, but the handler still reports it as not handled, unlike createCircle links. Also, if the link's payload is malformed or can't be decrypted, the background work fails silently. The user sees nothing and the failure isn't logged. Conference links should count as handled, and broken ones should be logged and explained to the user.

Right now the URL handler checks for the createCircle prefix and for the conference prefix. Only the createCircle branch returns true. The conference branch either starts CallConference on a background task or stores the URL in BaseValues.UrlUsedToOpen. It then falls out of the if and ends up returning false. I'll add a return true at the end of that branch, covering both the immediate and the deferred path, and update the comment at the top to match.

The surrounding try/catch can't see an exception thrown inside Task.Run, because the task is fire-and-forget. A bad Base64 string or a failed decryption just disappears. I'd rather not block on the task or wrap CallConference's body. Instead I'll attach a continuation that runs only when the task faults. It logs t.Exception with BaseUtils.LogException and shows an alert saying the link is broken. Whether ShowAlert marshals to the UI thread still needs a look, because the continuation runs on a pool thread. A test should pin down that conference URLs return true and that a malformed payload produces the log entry and the alert.